When the product name matches Velrato, the main form still shows the Sila side logo, Sila edit-area background and Sila WhatsApp QR code in place of Velrato artwork. A Velrato install should show its own side logo, background and QR code so the branding and the support contact match the product the user has.

In the branding block of FrmMain, when SystemTypeName equals VelratoName (ignoring case), PictureSideLogo, PictureEditLogo and PictureBoxQR get their images from BrandImage. The fallback lambdas point at My.Resources.Sila_Logo_Side, Sila_BG and Sila_WhatsApp_QRCode. So whenever the fallback is used, a Velrato build shows Sila artwork, including a QR code that probably leads to the wrong WhatsApp contact. The Pelvatix branch already uses its own Pelvatix_logo_side resource, so only the Velrato branch is wrong.

I plan to point the three fallbacks at Velrato_Logo_Side, Velrato_BG and Velrato_WhatsApp_QRCode. I'm keeping the first argument as the old "Sila_…" keys. Those keys probably refer to override images looked up by name elsewhere, and I still need to check how BrandImage uses them before renaming anything. The three Velrato resources have to exist in My.Resources. The boolean flags stay the same, and so does the BarHelp visibility. A test should set the product name to Velrato with no override present and confirm that the three picture boxes hold the Velrato images and not the Sila ones.